Under concurrent use, the shared static SQL commands that generate incident and opportunity references, resolve a transaction's GL period and check agent period permissions can mix up each other's parameters: one thread's branch or date can be used for another thread's query. Separately, the retail transaction codes are cached for the whole process and never cleared on a branch switch, while the purchase credit-note and warehouse-transfer codes are shared across threads. Each caller should get results for its own branch and date, and every cached transaction code should follow the current thread's branch.

Several static command objects here are built once and reused. GetNextIncidentReference sets @branchID on cmdGetNextIncidentReference and then executes it as two separate steps, and the opportunity reference does the same. GetGLPeriod sets @TxDate on four commands (cmdSelectPeriod, cmdCommencementDate, cmdPurgedFinYear, cmdArcFinYear) and then runs all four. The permission check sets @AgentID and @PeriodID on cmdAgentPeriodPermissions or cmdAgentGroupPeriodPermissions and then executes. Nothing stops a second thread from overwriting a parameter between the assignment and the execution, so a thread can get a reference from another branch's row or a period for another date.

The comment says each command keeps the connection it was given when the type initialised. Creating a fresh command per call would mean reworking how those connections are obtained, and that is a larger change than this fix needs. The smallest correct fix is to make the "set parameters, execute" pair atomic. I'll lock on the command object itself. For GetGLPeriod, one lock on cmdSelectPeriod covers all four period commands, because they are always set and run together there. Declaring r through r4 before the block lets the row checks and exception throwing stay outside the lock. The two permission commands get their own locks, taken one after the other and never nested, so they cannot deadlock. Anything else that touches cmdCommencementDate, cmdPurgedFinYear or cmdArcFinYear on its own would not share that lock, so those uses still need a look. The lock is held across a database round trip, which serialises these lookups. Since the callers already share one command, and probably one connection, they are effectively serial anyway.

The transaction code caches are the second problem. Most cached codes appear to be thread-static and cleared by FlushModuleDefaults. The four retail caches (retailInvoiceTranCode, retailIssueStockTranCode, retailReturnTranCode, retailReceiveStockTranCode) are plain static and are never flushed, so the first branch to load a retail code fixes it for the life of the process. purchCrnTranCode is flushed but not thread-static, so a flush on any thread clears it for every thread, and whatever thread reloads it decides its branch for everyone. whseTrfTranCode has the same sharing problem. I'll mark all six [ThreadStatic] to match the other caches and add the four retail fields to FlushModuleDefaults. A lock around the shared caches would stop torn writes but would still leave one branch's code visible to another thread, so it does not fix the real issue.

Some details need care. A [ThreadStatic] field's initializer runs only once, but every initializer here is null, which is already the default, so new threads start empty as they should. whseTrfTranCode is probably already reset in FlushModuleDefaults, because its current doc comment compares it to the credit-note code, but I'll confirm that in the full flush body. The doc comments on FlushModuleDefaults, the retail caches and the two purchase/warehouse properties describe the old sharing, so they need rewriting to say the caches are per thread and cleared on flush.

Nothing outside these members should need to change. Public signatures stay the same, and callers keep calling the same properties and methods.

Tests should pin down several things. Two threads with different context branches, calling the incident and opportunity generators many times in parallel, must each get references from their own branch. Parallel GetGLPeriod calls with dates in different periods must each return their own period, and a blocked-period check must use the calling agent's ID. After switching branch and calling FlushModuleDefaults, each retail code must reload for the new branch. A flush on one thread must leave another thread's cached purchase credit-note and warehouse-transfer codes in place.